The helper that decides which store items a player can see has moved to another namespace. The store tab listing still uses the old unqualified name, so it no longer builds. Store tabs should show exactly the items on sale to this player, as before.

The tab listing walks `ObjectTemplate.Templates` and then `BoostTemplate.BoostTemplates`. It keeps each entry whose `Tab` matches `tabName` and which `NewItemsHelper.isVisibleInStore` accepts, and a boost with the same key replaces a building. That call uses the bare name from inside `namespace world`. The helper class is now in `world.ui`, so the bare name no longer finds the type here. A base-class property called `NewItemsHelper` is also being retyped to `world.ui.NewItemsHelper`, so name lookup here could pick up that member rather than the type. I could add a `using world.ui` directive instead. Writing `world.ui.NewItemsHelper` in full at both call sites is clearer and does not depend on how that lookup resolves.

The visibility rule does not change: a non-null template that passes `isAvailable(player)`. The null check keeps a missing template from failing, and the key-replacement rule for boosts stays as it is. Other files that use the helper unqualified probably need the same fix and still need a look. A test should check, for one tab, that unavailable items are left out and that a boost sharing a building's key shows as a single card.